An enemy whose target stands off to its side should turn to face the player before it fires its machine gun, not shoot in whatever direction it happens to point. Without that, its attacks look wrong and miss, and enemies approached from the flank become harmless.

The enemy's firing decision probably does not check whether the player is in front of it. An enemy facing away can open fire, or it can stall without ever turning. I need the turn to come before the shot. Rotating the enemy toward the player each update and letting the machine gun fire only once it is roughly lined up seems better than snapping its rotation instantly, because a snap would look jarring next to the walking and head-turn motion. How the enemy logic gates on facing still needs a look.

The test should set up a clear geometry. I place an enemy at z = 30 and rotate it to yaw −90°. I disable the other enemy so it cannot interfere. I zero the missile volley recharge through the weaponry and set the machine gun cooldown to 0.1. Then I assert two things: m_machineGunFiring becomes true within 8 seconds, and by then forward.z is below −0.99. That pins both the turning and the fact that it finished before firing.